When a strip foundation section refers to a BarNo that has no matching strip-bar record, the conversion to the ST-Bridge bar arrangement crashes with a null reference instead of finishing. This happens when the source model leaves a foundation section with no bar data, or with a bar number that points nowhere. We want the export to keep going in that case: the section should still be written, with its continuous-bar entries simply left out. The bar entries should be treated the same way as a bar whose material cannot be found. That way one incomplete section no longer aborts the whole conversion.

The method builds the foundation bar arrangement in a few steps. It takes fndSectionModel.BarArrangement, then looks up aspStripBarModel through this.ModelMng.GetDb98BarStripFndSectionModel(aspFndSectionModel.BarNo). For each of five bar positions it reads a diameter number from BarDiameterNoArray or TransbersBarDiameterNoArray and resolves it with GetDb2BarMaterialModel. An entry is filled in and added only when that material lookup is not null. The comment above the lookup already warns that aspStripBarModel is used without a null check, so a BarNo with no record throws.

The cause is plain. When the Db98 lookup returns null, the first array access in the outer bottom bar step throws before any guard can run. The code already has a clear rule for missing data: each entry is added only when its material is found, so the arrangement may hold anywhere from zero to five entries. A missing strip-bar record fits that rule as a section with zero entries.

A tempting option is to return early from the method when aspStripBarModel is null. I'd rather not. Code around and after these blocks may still set other parts of barArrangementS or the section, and an early return would skip that. I haven't checked what follows the last block, so I want to leave the control flow alone. Wrapping all five blocks in one if would also work, but it reshuffles a lot of code with Japanese position comments and one-off variations, such as the TRANSVERS_BOTTOM position being set before its lookup. The smallest change that keeps the existing shape is to make each materialModel assignment null when aspStripBarModel is null. Each existing materialModel != null check then skips the entry on its own.

I need to watch for uses of aspStripBarModel inside the guarded bodies. getDiameterName(aspStripBarModel.BarDiameterNoArray[2], 0) and the paired diameter name for the inner bar sit inside the if blocks. Those blocks only run when materialModel is non-null, and that implies aspStripBarModel is non-null, so they are covered. I should also confirm that no later line in the method touches aspStripBarModel outside such a guard. The stale comment has to be rewritten to say that a missing record means the bar entries are skipped.

The edge cases are a null model from the Db98 lookup and a present model whose diameter numbers resolve to no material. The second case already works and should stay the same. The change makes no attempt to handle arrays shorter than three elements. If that can happen it is a separate problem, so I leave it alone and won't claim it is handled.

A test should convert a strip foundation section whose BarNo has no Db98 record. It should check that no exception is thrown and that the resulting bar arrangement holds no continuous-bar entries. A second test with a valid record should show the same entries, positions and diameter names as before. That pins down that the normal path is unchanged.